The UpgradeController_BM script is hard to read because of noisy syntax. Every Debug.Log call wraps its argument in an explicit (object) cast. Null checks on UpgradePage_BikeMaster.instance and SoundManager.obj use (bool) casts. PlayOnBikeSelection reaches gameObject through base. None of this changes behaviour. It only makes the upgrade and purchase flow harder to scan and review, and it does not match normal Unity C# style. I want these spots rewritten in plain, idiomatic form, with exactly the same runtime behaviour, log text and control flow as today.

The controller handles category selection, item choice, lock checks, purchase and bike selection. Along the way it logs heavily through Debug.Log. Every call casts its argument to object explicitly. That covers the concatenated strings such as "currentSelection" + currentSelection, the price and coin message in isItemLocked, and the before and after lock values in the buy path. It also covers plain literals like " No sufficientCoins show Store" and "Hai............". In chooseItem and PlayOnBikeSelection, the existence checks on UpgradePage_BikeMaster.instance and SoundManager.obj are written as (bool) casts, and GotoLevel receives base.gameObject.

None of these forms is needed. Debug.Log takes an object parameter, so a string argument converts implicitly and the cast does nothing. Dropping it resolves to the same overload and prints the same text. A UnityEngine.Object can be tested directly in an if condition because it has an implicit bool conversion. That conversion is the same operator the explicit (bool) cast calls, so Unity's destroyed-object handling is unchanged. Whether instance and obj are in fact UnityEngine.Object subclasses still needs a quick check on their declarations. The direct test only compiles if they are, and the present cast suggests they are. Finally, this class derives from MonoBehaviour and does not appear to declare its own gameObject, so gameObject and base.gameObject probably name the same inherited property.

I could make the checks more explicit with != null comparisons. I won't: for Unity objects that goes through the overloaded equality operator, which is a different operator from the bool conversion. Even if the result is the same for live and destroyed objects, the implicit conversion is the closest literal match to what the code does today. I also won't reword any log messages. Someone may be searching logs for "currentItemSelectedIndex:=" or " Item Price", and the leading and double spaces are part of that text.

The edge cases all concern overloads and precedence. In the long concatenations, removing the cast must not change how the expression binds. The whole expression sits inside Debug.Log's parentheses, so it is still evaluated as one string before the call. Integer values like itemsLocksStatus[currentItemSelectedIndex - 1] and StoreManager.totalCoins still become text through string concatenation, exactly as before. The coroutine's early log before yield break and the store fallback keep their branch positions. Nothing around them moves.

This is contained in one class. No signatures, fields or public methods change, so no callers need updating. I'll go through the file once for any remaining (object) or (bool) casts of the same kind, so the style ends up consistent rather than half-converted.

There is no new behaviour to test, so the check is about staying equal. The project should compile with no new warnings. In play mode, the log output when switching categories, selecting a locked item, buying and failing for lack of coins should match the current output character for character. Selecting an item should still rotate the bikes when UpgradePage_BikeMaster.instance exists and skip that quietly when it doesn't. Playing should still call GotoLevel with this component's own GameObject, and the click sound should play only when SoundManager.obj is present.